The main-menu button scripts, starting with the options button, are cluttered with redundant casts. Every use of the GUI texture reaches it through an explicit cast of `this` to Component. The hit test adds a further cast to GUIElement. Screen width and height are cast to float before being multiplied by float ratios. This makes simple sizing and touch-handling code hard to read and review. The scripts should read as ordinary idiomatic C#. Button textures, placement, hit testing and the ChangePosition message must behave exactly as they do now.

Right now GUIMainMenuOptions sizes and places its GUITexture in Start from Screen.width and Screen.height times the rapp* ratios. Update redoes the placement every frame, then walks Input.touches. A touch that hits while not ended shows buttonDown[language]. An ended touch that hits restores buttonUp[language] and sends ChangePosition with movePosition.transform to objectToMove. Any other touch restores buttonUp. CheckLanguageTexture then reloads language from PlayerPrefs and resets the texture when there are no touches. Every one of these steps writes `((Component) this).guiTexture`, and HitTest also wraps that in `(GUIElement)`. Screen dimensions carry `(float)` casts.

None of those casts does anything. The class derives from MonoBehaviour, so the inherited guiTexture property is in scope directly. GUITexture derives from GUIElement, so HitTest is callable without the upcast. Screen.width and Screen.height are ints, but each multiplication is with a float ratio field. C# promotes the int to float implicitly, so the result is the same. I drop the casts and use the bare member names. I deliberately keep the control flow, the nested if/else structure and the pixelInset math unchanged. Restructuring the touch loop or pulling the repeated positioning into a helper would be tempting, but it would mix behavior risk into what should be a pure readability pass. Known issues stay out of scope, including that an index past the end of buttonUp or buttonDown throws.

One edge case to confirm is that no field or local in this class shadows guiTexture or gameObject. If one did, dropping `this` would change which member resolves. The ratio fields should also remain floats; if any were int, removing the float cast would turn the multiplication into integer arithmetic. Both points still need a look across the sibling classes.

The same cleanup applies to the other main-menu buttons: single player, remove ads, quit and instructions. In the single-player button it also covers `gameObject.active`. Doing all of them together keeps the family consistent. No new test logic is needed. A check should pin down that pixelInset gets the same rectangle for a given screen size and set of ratios. It should also confirm that the texture swaps between buttonUp and buttonDown on the same touch phases, and that ChangePosition still fires only on an ended touch that hits the button.